The number of points on each danger curve is hard-coded as 16 in many places: wind-keyed danger isolines, heat-flux grids, pressure and impulse arrays, and flash danger values. Make the point count defined in one shared place, so changing it cannot leave array sizes and loop bounds out of step.

Right now the wind-keyed danger loop allocates a fresh 16-element array per wind speed in DangerValuesByWind and fills it from the first 16 entries of heatFlux. The same literal appears in the heat-flux grid, where it is both the loop bound and the exponent offset in Math.Pow(1.4, i - 16 + 1). It also sets the DPValues and IValues sizes and the flash danger spacing (i + 1) * _DangerRadius / 16. Those places only agree because each repeats the literal. Edit one and the arrays and loops can drift apart, and indexing fails at runtime.

I'll use a single PointsCount that is visible to all these classes, and replace each literal, including the divisor and the exponent, so the maths comes out the same at 16. The comments still say 16 and may need rewording. The heatFlux indexing relies on the source holding at least PointsCount entries, so that stays a precondition. A test should check that every curve has PointsCount entries and that the results match the current ones.